The gameplay table's achievement table is an empty object today, so no achievement carries an id, a name, a description or icons. The achievements should come from the data folder, like the chapters do, so that the game can show, unlock and report them in the gallery and elsewhere without failing on empty entries.

Right now the table builder fills m_defaultChapters from the data folder but only creates a bare AchievementTable with ScriptableObject.CreateInstance. Each AchievementData field on it stays null, so any code that reads an achievement's id or its icons probably gets nothing. I want a loader next to Chapters that reads achievements.json from _dataFolder. Rather than listing every field of AchievementTable by hand, I reflect over its public fields. I fill the ones of type AchievementData whose name is a key in the JSON, and I skip the others. That keeps the data file keyed by field name and avoids a long hand-written mapping.

For each entry I read id, name and description through the existing Get helper. I give iconLocked and iconUnlocked a 1×1 Texture2D each, so nothing downstream dereferences a null texture. A field with no JSON entry stays null, which I should keep in mind. A test should check that a known field gets the id and strings from the file and that both icons are set.